For the fee breakdown of non-drug rows, the unpaid receipt portion (the bl_*_chuathu columns) is too large whenever part of the row's patient amount is also counted as unpaid invoice (hd_*_chuathu). The same money then appears in both the invoice and receipt totals, and the report overstates what is owed. The paid receipt portion already accounts for both invoice amounts. The unpaid receipt portion should do the same, so that invoice plus receipt adds up to bntra. This applies to every split mode from 1_0 through 4_0.

Each split mode (tachhd of 1_0, 1_1, 2_0, 2_1, 3_0, 3_1, 4_0) gets four computed columns on dtNguon. Two are invoice parts, hd_X_chuathu and hd_X_dathu, with the paid one keyed on soctvphd <> ''. Two are receipt parts, bl_X_chuathu and bl_X_dathu, keyed on soctvp being empty or not. The receipt parts are meant to be the remainder of bntra after the invoice share is taken out. bl_X_dathu computes bntra - (hd_X_dathu + hd_X_chuathu), but bl_X_chuathu computes only bntra - hd_X_dathu.

That mismatch causes the bug. A row with no receipt yet (soctvp = '') whose invoice is also not issued probably has hd_X_dathu at 0 and a nonzero hd_X_chuathu. Its bl_X_chuathu then equals all of bntra, so the invoice share is counted twice. The comment already in the file says both HD amounts are subtracted so a row never counts the same money twice. The unpaid expressions break that promise, and the paid ones keep it.

The fix is to make every bl_X_chuathu subtract the sum hd_X_dathu + hd_X_chuathu, matching its bl_X_dathu sibling. One alternative would be to subtract only hd_X_chuathu on the unpaid side, pairing statuses. But the paid side's existing formula and comment show that the receipt remainder means bntra minus the whole invoice share, whatever the invoice status. So I keep the two bl columns symmetric. Since hd_X_chuathu is added to dtNguon before the bl columns in every group, the expression can reference it. DataColumn expressions resolve names when the column is added, so this ordering matters.

The comment above bl_1_0_chuathu needs rewording. It currently says the remainder is taken "after the HD part of the same status". It should say "after both HD parts". Its example (bntra 300, hd_1_0_dathu 100, result 200) still holds as long as hd_1_0_chuathu is 0, so I can keep it. The 4_0 group has no kho <> 'THUOC' filter, unlike the others. I leave that alone; I am only changing what gets subtracted.

Some edge cases still need a look. If the invoice parts exceed bntra, the result goes negative. The bl_X_dathu formula already allows that, so I don't add clamping here. All hd columns return 0 in their else branch, so the sum should not be null unless chenhlech or thanhtien is null on a matching row. I should check how the source query fills those fields. I should also check whether anything downstream summed bl_X_chuathu and hd_X_chuathu expecting the old, larger value and compensated for it. Any such place would now undercount.

A test should build rows for each tachhd value with soctvp and soctvphd both empty and a nonzero hd_X_chuathu. It should assert that hd_X_chuathu + hd_X_dathu + bl_X_chuathu + bl_X_dathu equals bntra. A second row with only hd_X_dathu set should still give bntra minus that amount, which pins down the comment's 300/100/200 example. A third case with soctvp set should show bl_X_chuathu at 0 and bl_X_dathu unchanged.